When a confirmation to a controller is dropped, the block the controller resends has to be raised and confirmed again. Today that fact is tracked in a separate provider-wide set keyed by hardware ID, apart from the rest of the per-hardware state. It can drift out of step with the hardware context and needs its own locking. The wanted outcome is the same behaviour, with the drop remembered alongside that hardware's own state.

Right now, when a pending response is abandoned, the code clears SendResponse, CurrentResponse and ResponseCount on the hardware context, then adds the HardwareId to _droppedResponses under a lock. On the next collect-record message the receive path removes the ID from that set under a lock. It raises the event if the block number differs or the ID was present. This gives two places that describe one hardware's block state. The set is keyed only by ID, so an entry probably outlives or misses resets of the context itself, and every receive pays for the extra lock. The context already holds what decides the duplicate check, which is CurrentBlockNumber.

So I drop the set and, where the response is abandoned, set hardwareContext.CurrentBlockNumber to -1. The existing comparison then treats any resent block as new, raises it and sets the number again, with no extra condition. This relies on real block numbers never being -1, which is probably true but worth checking against how BlockNumber is parsed. Tests should check three things. A dropped confirmation followed by a resend of the same block raises the event again. An ordinary repeat with no drop is raised only once. After the resend is handled, later repeats are suppressed again.